When a bulk update of anticipated rates on overhead cost schedule lines covers only some of the selected lines, the wrong values get applied. Lines can receive a value meant for another line, and undo can restore the wrong old value. In some cases the update fails with an out-of-range error. Each updated line should get the new value, and on undo the old value, that the caller supplied for that line's position in the full selection. This matters because silently wrong rates corrupt the schedule, and undo currently cannot be trusted.

Today the command builds two request lists, one for execute and one for undo, by looping over `itemsToUpdate` and reading `values[i]` and `oldValues[i]` with the loop counter. The comment states this assumption: both arrays are indexed the same way as `itemsToUpdate`. The caller probably builds `values` and `oldValues` in parallel with `items`, the full selection, while `itemsToUpdate` is a subset of `items` produced by some filtering. Once a line is filtered out, every later entry shifts. The loop then pairs a line's `Model.Id` with a neighbour's value. If the arrays are shorter than the subset, the reads go out of range. The undo path and the no-undo path both have this bug.

The fix is to look up each line's value at its own position: `Array.IndexOf(items, itemsToUpdate[i])`. I use the same lookup in all three places, and I update the comment to say the arrays pair with `items`. Another option is to carry the values through the filtering step, but that means changing how `itemsToUpdate` is built. The lookup keeps the current contract with callers and needs no new types. The cost is a quadratic scan. That is acceptable because selections are user-sized.

There are edge cases. `IndexOf` uses reference equality here, so each line in `itemsToUpdate` must be the same instance as in `items`. If it is not, the result is -1 and the read throws. If the same instance appears twice in `items`, only the first index is used. I still need to check that callers pass arrays as long as `items`. The decimal-boxing requirement does not change. A test should select several lines where one in the middle is excluded, then check that each request's `Id` carries that line's own new and old values, for both the undo and the no-undo path.